The debugger fails in two situations. Setting a breakpoint again on a location that already has one throws instead of just taking effect. It also crashes with a null reference when the device reports a task status or position change, or asks for the current location, while no task is active or selected. Re-setting a breakpoint should update it quietly, and these notifications should be handled gracefully with no selected task, so debugging sessions don't abort.

Right now the breakpoint path stores the C++ name with breakPoints.Add(location, cpName). The existing comment says Dictionary.Add throws ArgumentException when the location is already a key, so a caller has to remove a location before adding it again. Assigning through the indexer instead replaces the stored value. That makes a repeated set idempotent, and the "b upg.cpp:N" command is still built the same way. I prefer that over a ContainsKey check followed by an early return, because the indexer keeps the latest cpName for that location. The stale comment needs rewriting to match.

The notification handlers call getActivedTask().taskName, getActivedTask().breakCppName and TaskManager.SelectedTask.RunMode without any null check. Before a task is chosen, those dereferences throw. In the status handler I use ?. so the comparison with task.Name is simply false and nothing is forwarded to the adaptor. The location handler returns "" when there is no active task, which matches its existing empty-result convention. In the position handler, SelectedTask?.RunMode yields null, which is not equal to Stop, so TrySelectTask runs and can pick the reporting task. That seems right when nothing is selected.

Tests should cover three things. Setting the same breakpoint twice must not throw and must leave one entry. Each handler must run with no active or selected task and not crash, and the location handler must return "" in that case.